The tutorial-road tests cover the balance tutorial and the flip tutorial in two separate tests. Each starts a fresh run and drives the car along the tutorial road from the beginning, so the same stretch is simulated twice. Neither test checks that a first-time player who has seen neither tutorial meets them one after the other in a single run: balance on the first jump, then the flip tutorial on the next. I want one test that plays the road once as a brand-new player and checks both tutorials in order, including the flips they produce.

Today `BalanceTutorialShowsTheSteeringThatFlipsTheCar` plays as a player who has not seen `Target.Blance`. It checks that the balance buttons stay hidden at first and appear once the car is airborne in the balance tutorial. It then holds Left and asserts that one back flip is counted on landing. `FlipTutorialFlipsTheCarBackwardsThenForwards` starts another run as a player who has not seen `Target.FlipStunt`, `FlipStuntLeft` or `FlipStuntRight`. It waits up to 40 seconds for the flip tutorial and then steps through its hints. Both tests spend most of their time driving up the same road, and in the flip test the balance tutorial is already marked as seen.

I plan to merge the two into one test. It plays as a player who has seen none of the four targets, runs the balance part unchanged, and then carries on in the same run into the flip tutorial. A real new player gets exactly this order. The road is simulated once instead of twice, and the test also checks that finishing the balance tutorial and landing does not block the flip tutorial from starting.

I could also keep two tests and have the second start partway along the road. That would rely on setup that, as far as I know, the test helpers do not provide. It would also still miss the hand-off between the two tutorials.

After the back-flip check, the wait for `InGameTutorial.IsInTutorial(Target.FlipStunt)` no longer counts from the start of the run. It counts from just after the landing, so 10 seconds should be enough rather than 40. I'll keep `Scenes.Status()` as the failure message so a timeout still says where the game was. After that the flip section stays as it is: click the FlipStunt hint, assert it leads to FlipStuntLeft, and go on to the left and right hints. The existing mission assertion that the back-flip count is exactly 1 runs before the flip tutorial's left flip, so adding that section should not disturb it. The doc comment needs rewriting to describe both tutorials in order, and the test gets a new name to match.